When a filter receives content that is not well-formed XML (such as a broken page), it swallows the XmlException and the stream comes out altered or empty. The content should be passed through unchanged, so the caller meets the real parse error instead of losing data.

In the filter's inline filtering path, the XmlException catch block is empty. By that point the output stream has probably already been partly written or truncated, so a malformed page leaves the caller holding garbage or nothing. I could rethrow, but the filter would then break the whole archive run. The intent here is to hand the content back untouched: reset the stream's length to zero, seek the saved source copy (toFilter) back to the start, and copy it into the stream. I still need to confirm that toFilter always holds the complete original bytes before parsing begins.

For the test, I take the existing scenario that already treats the broken file as an ejection. I read its bytes into a MemoryStream, rewind it, and run it through archive.Filters[0].FilterInline. Then I assert that the resulting bytes exactly equal the original file. That pins down the byte-for-byte pass-through.